In the channel's asynchronous completion methods for close, open and send, the local that receives the second value from the async I/O helper is called xmsName. It is then passed to CheckExceptionAndTimeout as the timeout. The name suggests an XMS object name, which misleads anyone reading or debugging these paths. The local should be named for what it carries, a timeout, without changing behaviour.

OnEndClose, the end-open handler and the end-send handler all follow the same pattern. Each declares an exception local and a string local named xmsName, both set to null. Each calls asyncIOHelper_.EndClose or EndAsync with out parameters, and EndAsync on the send path also returns the message param. Each then hands the values to XmsChannelHelper.CheckExceptionAndTimeout together with the operation type and via_.OriginalString. That string sits in the timeout position of the check, so it is probably a timeout description and not a name. Calling it xmsName makes the code read as if it reports which XMS resource failed.

The fix is a rename of that local to timeout in all three methods. I keep the rename local. I do not touch the helper's or CheckExceptionAndTimeout's parameter names here, although those are worth a look for the same confusion. Nothing else about the calls changes. The out ordering stays the same, the param check on send still runs first, and the send check stays inside its try with the catch. The rename therefore has no effect on control flow. The comments about when errors surface and when the connection stays open or the producer may not exist still apply as written.

Since this is naming only, no new test is strictly required. Any existing coverage of timeout and exception reporting for close, open and send should still pass unchanged. If I add anything, it should confirm that a timed-out open, send and close each still raise the same error, with the via string included.